When the printer port lookup queries Win32_TCPIPPrinterPort through WMI, the collection it gets back is never released. Handles pile up on every lookup, which matters during long discovery runs over many printers. The lookup should release that collection when it is done, with results unchanged.

Today the code builds a WQL query from the escaped port name, calls Get() on a new ManagementObjectSearcher, and keeps the resulting ManagementObjectCollection in hostAddress. A foreach then reads each match, and the last match's host address wins. Nothing ever disposes that collection, so its underlying WMI and COM resources stay alive until the finalizer runs. A discovery pass that checks many ports creates one such collection per lookup. This is the same kind of cleanup I am doing for the undisposed RegistryKey objects elsewhere.

A using declaration is the smallest fix. It keeps the existing shape and avoids adding a new block. The collection is disposed when the enclosing scope ends, which comes after the foreach has finished reading it. So the "last match wins" behaviour and the escaping stay as they are. Disposal is hard to observe in a unit test. Any test should therefore check only that the lookup still returns the same host address, and that an empty result still works.